The Android photo provider, along with the other Android platform services, is never found through Xamarin.Forms DependencyService, so shared code gets no local photo implementation on Android. The same assembly also fails to build: some short names resolve to the wrong types, and members the shared interfaces now require are missing. Android should build, register its platform services, and let shared code list the picture file paths in a folder.

LocalPhotoProvider lives in FENLEDEX.Android.Models.Photo but has no Dependency registration, so DependencyService.Get cannot find it. Inside that namespace the bare name AppInfo is ambiguous, probably binding to FENLEDEX.Android.Models.AppInfo rather than the shared FENLEDEX.Models.AppInfo.AppInfo. The same kind of shadowing breaks Resources and Layout in the text renderer. I add an assembly-level Xamarin.Forms.Dependency attribute for the provider, do the same for AppInfo, the photo classes, permission, preference, renderers, network, sockets, file access, application link and context service, and write global::-qualified names where a short name is ambiguous. I choose full qualification over renaming the Android namespaces because renaming would touch far more code.

The shared photo interface probably now asks for QueryOfFilePath. I implement it by delegating to ImagePathUtils.EnumImageFilePath, passing the directory, search option, extensions and sort straight through. I do not add a second MediaStore query path. ApplicationLinkManager similarly gets GetStoreAppVersionFENLEDEX, which returns null, because Android has no store version lookup and null means no version-up notice. A test should resolve each interface through DependencyService on Android and get a non-null instance. It should also check that QueryOfFilePath returns the same paths as EnumImageFilePath for the same arguments, and that the camera folder's display name is the shared model name.